In the update check, the array that holds the server's "Major.Minor.Build.Revision" reply is called `brackets`. That name says nothing about what it holds, so anyone reading the comparison logic has to stop and work out what it means. Give it a name that describes its contents. The behaviour of the check must not change.

The update check downloads a string from the update endpoint, prints it, and splits it on '.' into an array named `brackets`. It then uses TryParse on each element in turn. new_available is set only when the array has at least four elements, major, minor and build equal the running version, and the reply's revision is greater than the running one. The name `brackets` is unclear, since the parts are separated by dots, not brackets. The nested conditions read more easily when the name says that each element is one component of a version. I am renaming it to `version_parts`.

This is a rename only. The split character, the length guard of at least four, the TryParse calls, and the equality and less-than comparisons all stay exactly as they are. The variable is local to this block, so nothing elsewhere in the file or project depends on it. All five uses inside the nested ifs change together. The old name must not survive anywhere, or the build will fail. No new test is needed beyond confirming that it compiles and that update detection behaves as before.